Shifting gear by swiping fails when another finger is on the screen, for example while steering. The swipe seems to take its start and end points from the wrong finger, so the gear doesn't change. A gear swipe should work no matter what other fingers do.

In changetexture's loop over touches, the check for Began and Ended phases uses Input.GetTouch(i), but pos1 and pos2 are taken from `touch.position`. That `touch` is probably not the touch at index i, likely one picked earlier or the last one seen. With one finger this makes no difference. With a second, stationary steering finger, pos1 and pos2 can come from the steering finger, so tempnmxx and tempnmyy come out near zero or wrong, and no gear change happens. I'll read both positions from Input.GetTouch(i), the same touch whose phase triggered the branch. I could reassign `touch` inside the loop instead, but that variable may be used elsewhere, so reading the indexed touch directly is the narrower fix.

The test passes a Began touch at (150,300) and then an Ended touch at (150,280), each alongside a Stationary touch at (900,300). It should pin down that the gear knob ends at y:100.00, which is the same result an unobstructed single-finger swipe gives.